When a page with the map is opened without a connection, it shows only the list, and the map is never added. Later, once the device is online, switching the view from the list to the combined list-and-map view still shows no map. The map should appear once the user switches the view while online.

At startup the page sets lvVisible, and only when CrossConnectivity.Current.IsConnected does it move to the "Multiple" view and place the map. Offline, the view stays as "Llista" and mapa is never put into layout. The view switch has a "Llista" case that sets lvVisible and mapaVisible to true and vistaActual to "Multiple". That only sets visibility flags and the view name, so there is no map on screen. The fix has to go in that branch. It should not go in the connectivity check at startup, because the user may come online long after the page opens.

In the "Llista" case I check whether mapa.Parent is layout. If it is not, I bind IsVisibleProperty to mapaVisible, detach the map from any other Layout<View> parent, and insert it at index 0. The Parent check keeps repeated switches from inserting the map twice. The startup comment also needs rewording. A test should open the page offline, switch to "Multiple", and confirm the map is in layout exactly once and visible.